The blank Main scene that tests build has no seabed effect object. Because of that, anything reaching the pet window's path under the sea finds nothing and likely fails. The scene built for tests should carry this object as the real Main scene does, so code that looks it up by its static instance behaves as in play.

MakeMain builds the Main scene blank with BlankScene.Make: the Main Camera with its GameCamera, touch input and CameraClips, the UI cameras, the EventSystem, the player's island, the attack island with AttackActionMgr, the AttackController and the StealController. Nothing in it carries an EnterSeabedEffect. That component is found through a static instance that its own Awake sets, so in this scene the instance is probably never set. The pet window's move under the sea would then hit a null.

The fix is one more blank object, "EnterSeabedEffect", holding just that component, made alongside the others so its Awake runs and sets the instance. I don't point the static at something by hand. Creating the object the way the scene does keeps its real Awake in the loop, which matches how the other objects here are made. The comment above MakeMain lists what the scene holds, so it should name this object too. A test should check that after MakeMain the static instance is set and belongs to that object.